Picking on a mesh breaks once any of its faces has been removed. The map from mesh face to render triangle is sized by the number of live faces, but it is indexed by mesh face id. So with a deleted face, the higher face ids write or read past its end. The reverse map is sized by the raw face count, which wastes space and lets lookups land on unfilled slots. Each map should be sized by the index it is looked up by. The rendering-mode names also need to say plainly whether vertices are unshared and whether normals are kept.

The buffer setup keeps two face maps. faceMapMeshToRender is allocated with _validFaceCount entries, but it is keyed by mesh face id. Face ids run up to the raw face count, and removed faces leave gaps. A tetrahedron with face 1 removed has three valid faces, and face 3 still needs slot 3. faceMapRenderToMesh has the opposite problem: it gets _rawFaceCount entries even though it is keyed by render triangle, and there are only _validFaceCount of those. The two sizes are simply swapped. Each map should be sized by its own key: raw count for mesh-to-render and valid count for render-to-mesh. I'll reword the comments so they say what each map is indexed by, which should make the next mix-up less likely. Both counts still have to be kept current, because the two maps depend on different ones.

While I'm in this code, I want to rename the mode values. Mesh_VertexFace, Mesh_Face and Mesh_VertexOnly don't say much. UniqueVertexNormalMesh, UniqueVertexMesh and SharedVertexNormalMesh state the two facts the code branches on. The first is whether vertices are unshared, which makes the vertex length _validFaceCount * 3. The second is whether a normals buffer is allocated. The conditions keep the same meaning under the new names. The enum definition and every other place that uses these values have to be renamed in the same step, and I still need to go through all of those usages.

The test should build the tetrahedron, remove face 1, and render it. It should check that the Unity mesh has 9 triangle indices and 9 vertices, and that render triangles 0, 1 and 2 map back to faces 0, 2 and 3. It should also check that asking for render triangle 3 gives FaceId.InvalidId. Since faceMapRenderToMesh will now hold only three entries, that last check probably relies on MappedFaceId bounds-checking before it indexes the map, and I need to confirm it does.